The missile, launcher and bomb enemy code is full of bare numbers that only make sense if you already know what they mean. Examples are the flash value 3, missile states 1, 2 and 4, bomb sub-states 1 and 2, and a lookup for enemy type 63. Comments even call the target "the type-63 enemy". Anyone editing these state machines has to reverse-engineer each value, and it is easy to break one. Replace these literals with named values that say what each state or type means. Gameplay behaviour must not change at all, and the comments should describe things by name.

Today the file drives several enemies through small integer state machines. The boss missile, the ground launcher missile and the lifted bomb each read m_Status or m_SubStatus and compare it with raw literals. The missile goes 1 → 2 → 4, skipping 3. The bomb starts at sub-status 1 and moves to 2 once its Y passes 2.0. BombCheckDead explodes it only when Y is below 1.0 and the sub-status is 2. Every TakeDamage-style handler sets m_FlashModel = 3. The boss missile looks up its parent with FindObjectByType( 63 ). None of these numbers explains itself, and the comments talk about "the type-63 enemy".

The fix is to give each literal its meaning through a named value. Related files are being converted the same way, and their shared names should be reused so everything reads alike. For the missile states, that means MISSILE_WAITING, MISSILE_WARMUP and MISSILE_LAUNCH. The flash value becomes Actor.FLASH_ON, and the jeep boss lookup uses (int)Trigger.OBJ.JEEPBOSS. The bomb needs its own pair, BOMB_LIFTING and BOMB_LIFTED. Those names have to exist somewhere visible to this class, probably alongside the other enemy constants, and that still needs a look.

I could have defined local constants in this file, or moved the switches to a C# enum. Local constants would duplicate definitions the other files already depend on. An enum would mean changing the type of m_Status, which is shared across the whole Enemy hierarchy. Other code compares it with integers too, for example a linked enemy's m_Status against HELIBOSS_SPINSHOOT. So I keep m_Status an int and switch on const ints. That is also why the constants must be compile-time const: a readonly field cannot be a C# case label.

The main edge case is that the values must match exactly. MISSILE_WAITING has to be 1, MISSILE_WARMUP 2 and MISSILE_LAUNCH 4, because other code may set or test these statuses numerically. The gap at 3 should stay. FLASH_ON must equal 3, since whatever decays m_FlashModel probably counts down from it. The JEEPBOSS entry in Trigger.OBJ must be 63, or the boss missile will never find its parent. If that happens it just sits in the beam state forever, which would be easy to miss. BOMB_LIFTED must be 2, and the assignment in the lift logic and the test in BombCheckDead must use the same name, or the bomb never explodes.

The comments change with the code. "type-63 enemy" becomes "jeep boss" in the launch-offset note and in the beam-state comment, so prose and code name the same thing. Some comments still mention "state 1" or "states 1 and 2" by number. That is tolerable as long as the constants keep those values, though ideally they would switch to names later. The case labels in all three switches need the same treatment so nothing mixes literals and names.

A test should pin down the numeric values of the new constants: 1, 2, 4 for the missile states, 3 for FLASH_ON, 63 for JEEPBOSS, and 1 and 2 for the bomb. It should also check behaviour. A bomb lifted above 2.0 and then dropped below 1.0 dies, while one never lifted does not. The boss missile finds the jeep boss, and after its timer it moves from waiting through warm-up to launch. The launcher missile enters warm-up once the player passes its screen X.